The code that writes the result XML keeps a redundant local, xmlNodeRoot, which is just the returned copy of the root element. The output document should stay exactly as it is, but the builder should be simpler and clearer to read.

At the moment the code creates xmlRoot, appends it to xmlResult, and stores the return value of AppendChild in xmlNodeRoot. Later it appends xmlResultValue to xmlNodeRoot. AppendChild returns the node that was passed in, so xmlNodeRoot and xmlRoot are the same object under a second name. The extra variable adds nothing, and a reader has to stop and work out that both names point at one "Result" element. I could keep xmlNodeRoot and drop xmlRoot instead, but xmlRoot already carries the more useful XmlElement type and the clearer name. So I'll ignore the return value of AppendChild and append the "Value" node to xmlRoot directly.

The document structure stays the same: Result is the root, it holds a Value child with the result text, and Value carries the lastError attribute. It is still saved to xmlResultFile. The CreateXmlDeclaration call whose result is discarded is a separate question, and I'm leaving it alone here. A test should check that the saved file still has a root Result element with one Value child, and that the child's text and attribute match the inputs.